On the start window, game 7 becomes unlockable one mission too early, after mission 18 rather than mission 19. Also, the routine that unlocks every game marks each one under a key that the rest of the game probably never reads. Unlocked games should stay unlocked.

In Window_Start the chain of checks sets "CanUnLockGame" + n once a given "MissionUnLock" key is set. For game 7 it tests "MissionUnLock" + 18, which is off by one from the intended threshold, so that check should read mission 19. I only touch that one entry. The neighbouring thresholds, such as the one for game 6, still need a look to confirm their spacing, but I am not changing them here.

The unlock-all loop runs i from 1 through UnLock.Length. It updates the UnLock, MissionLock and MissionScratch arrays at i - 1, but it saves "GameUnlock" + i. That key name and its 1-based numbering probably don't match the "HasUnLockGame" keys, which look 0-based and are likely what the rest of the game checks. So I will save "HasUnLockGame" + (i - 1), keeping the existing 1-based loop and only adjusting the key, so the index lines up with the arrays. Before settling on that, I still need to check how the readers index these keys.

A test should pin down two things. First, game 7's flag stays unset after mission 18 and is set after mission 19. Second, after the unlock-all loop runs, "HasUnLockGame" 0 through Length - 1 are all "1".